Records carrying a stored data signature are reported as invalid even when nothing in them has changed, because validation compares the stored signature against different content than what was signed. Validation needs to agree with how signatures are produced, so genuine records pass.

Right now the validity check returns false when there is no current signature provider or no stored Signature. Otherwise it calls Rehash on SignatureString, which joins Name, WindowsPrincipal, Description, Protected, ClassType and Template, with the booleans written as "True"/"False". The signatures being checked were probably computed over just the name and the Windows principal, so this longer string never matches and valid records fail. I still need to confirm what the signing path actually hashes before I commit to this. I plan to pass Rehash the indexer values for "Name" and "WindowsPrincipal" joined in that order, instead of changing SignatureString. Other code may still depend on that property, so I leave it as it is.

The comment on SignatureString says changes to its parts alter "the string that Rehash compares." Once validation no longer reads that property, that wording would be wrong, so I will change it to refer only to the string itself. The null checks on the provider and the Signature stay the same. If this["Name"] is not a string, the as cast gives null and the concatenation treats it as empty text. That case is worth checking against the signer. A test should confirm that a record signed the way the signer produces it now validates, and that a missing provider or a missing signature still returns false.